Interior loops with one unpaired base on one side and three on the other (1x3 loops) come out with the wrong free energy, because there is no dedicated energy table for that shape. They should be scored like larger loops. That is the size penalty plus a terminal mismatch term on each closing pair. The totals and the predicted structure then become correct whichever side carries the three bases.

The interior-loop energy function branches on the total unpaired size, i_k_l_j_Isize. Only loops where that size is not at most 4 take the generic path, which reads loopsizdedata[2, i_k_l_j_Isize - 1] and adds terminal mismatch terms for the closing pairs. A 1x3 loop has size 4, so it never reaches that path. It falls into one of the small-loop branches meant for shapes that have their own tables, and those tables do not cover 1x3. I extend the condition so that i_k == 3 or l_j == 3 also goes through the generic size-plus-mismatch path. I do not build a new table.

The test needs both orientations, three unpaired on the 5' side and three on the 3' side, and each should give the same total. GGCAGGCGAAAGCCAAAGCC should give -11.3 with structure 11101110000111000111. The mirrored sequence should give -11.3 too. I also update the branch comment so it names 1x3 loops.